The money display in the player detail panel carries explicit casts to double before dividing the balance for the K, M and B abbreviations, and the casts look redundant. I want them gone so the code reads cleanly, but the shown text must stay exactly the same, e.g. 12,345 still shows "12.3K" and 2,500,000 still shows "2.5M".

Today the score text is built by casting chokerPlayer.GetPlayerMoney() to double and dividing by 1000, 1000000 or 1000000000, depending on which range the balance falls in. It is then formatted with "{0:n1}" and given a K, M or B suffix. The cast only matters if GetPlayerMoney returns an integer type. Elsewhere the same value is set from an SFS double via SetChokerMoney(player.GetDouble("money")), so the getter probably already returns double. If so, the division is already floating point and the cast adds nothing. I will drop it in all three branches and leave the range checks and format strings untouched.

The risk is a silent change in behaviour. If GetPlayerMoney returns long or int, removing the cast turns each division into integer division. 12,345 would then show "12.0K" instead of the "12.3K" the comment promises. Before removing the cast I need to check the getter's return type. A test should pin down the values in the comment: 12,345 gives "12.3K", 2,500,000 gives "2.5M", a balance of 1B or more gets the B suffix with one decimal, and 9,500 stays in the under-10,000 branch.